When a stale sub-leave-type entry is the last one in the stored leave type string, with no trailing '|' separator, removing it fails. The removal tries to take one character past the end of the string. Stale entries should be removed cleanly wherever they sit in the string.

When no matching row is found (dtRow.Length == 0), the code locates the stale entry sleaveType in sLeaveTypeData with IndexOf. It then removes sleaveType.Length + 1 characters so the following '|' goes too. That assumes a separator always follows. If the entry is the final segment, startIdx + Length + 1 runs one past the end, and String.Remove probably throws an ArgumentOutOfRangeException. The cleanup never happens.

I'll cap the count at the characters remaining from startIdx with Math.Min, and update the comment to say "if any". An alternative is to branch on whether the entry ends the string, or to split and rejoin on '|'. Either reshapes more logic, and rejoining could change how the string is formatted. With this cap, a trailing entry may leave a dangling '|' before it in the string; whether anything downstream minds that still needs a look. The first-occurrence caveat stays as documented. Tests should cover removing the last entry, a middle entry, and the only entry in the string.